The Ali order-service code has built up clutter that makes it harder to read and review. Locals are assigned and never used, most visibly in the catch blocks that rethrow `AliApiException`. Values are declared and then immediately overwritten. There are stray double semicolons, a redundant cast, and a fully qualified type name where the namespace is already imported. Please tidy this class so each method says only what it does. Nothing observable may change: order details, product attribute text, phone formatting, amounts and rethrown errors must stay exactly as they are today.

Reading through the order service, the same rethrow pattern appears in four places. Each `catch (AliApiException err)` copies `err.ErrorCode` and `err.ErrorMessage` into `errorCode` and `msg`. It then builds a new `AliApiException(apiName, err.ErrorCode, msg)`. `errorCode` is never read, and `msg` is just a copy of `err.ErrorMessage`. The block looks as though it transforms the error, but it only re-labels it with `apiName`. I will pass `err.ErrorCode` and `err.ErrorMessage` straight through. The rethrown exception then keeps the same three values, and a reader is no longer sent looking for a transformation that doesn't exist.

The detail mapping has the same problem in other forms. `phoneNumber`, `phoneArea` and `phoneCountry` are set to `string.Empty` and then overwritten on the next lines by `ApiHelper.ToValue(..., null)`. So the empty default never applies, and the real starting value is whatever `ToValue` returns, possibly null. I'll declare each one with its `ToValue` call. That matters for the tel join below it, which filters with `IsNullOrWhiteSpace`. Null and blank are both dropped, so "86", "", "12345" still gives "86-12345", and an all-blank set still leaves Tel null. `buyerLevel` is a one-use temporary and can go, as long as the assignment stays inside the try whose catch keeps a lookup failure from failing the whole detail.

In `ConverterProductAttribute`, `pName` and `pValue` both start as `string.Empty`, but every path overwrites them. `pValue` is assigned in both arms of the `selfDefineValue` check, so it can be declared without an initializer and the compiler will still see it as definitely assigned. `pName` is read once, right where the line is built, so I'll inline `pro.Value<string>("pName")`. The output stays "pName : pValue" per sku, joined with `Environment.NewLine`, and a non-blank `selfDefineValue` still wins over `pValue`.

The remaining items are small. There are two double semicolons: one after the `ProductAttributes` assignment and one after the `LoanAmount` read. The second sits inside the branch that only runs when `jloanInfo["currency"]` is a `JObject`. That condition stays as it is, because removing the semicolon changes nothing else. `GenListOrderData` spells out `Newtonsoft.Json.Linq.JToken`, while the rest of the file already uses `JObject` and `JArray` unqualified. The short name is consistent and refers to the same type. `EscrowFee` is set with an explicit `(double)` cast on a `float`. The widening is implicit in C#, and removing the cast yields the identical double value. Switching to `Value<double>` would be a real behavioral change, so I'm not doing that.

I considered going further, for example pulling the repeated rethrow into a helper or converting the `for` over `jproductList` to LINQ. Both would reshape control flow in a change meant to be pure tidying and would make review harder. The sibling service classes have the same kinds of leftovers: unused copies in catch blocks, temporaries returned immediately, `? true : false`, and `.Count()` on arrays. They probably deserve the same light touch, but each edit should be checked to be semantics-preserving on its own.

Tests should pin behavior, not shape. An `AliApiException` raised inside each of the four calls should come out carrying the caller's `apiName` and the original code and message. The tel formatting needs a case with a blank middle part and a case with all parts blank. Product attributes should prefer `selfDefineValue` and fall back to `pValue`. `LoanAmount` should only be populated when `currency` is an object. `EscrowFee` should round-trip a sample amount exactly as before.